The expiry list page marks any row whose end date is before today with a " (期限切れ)" suffix in the 終了日 column. That label should go away: the column should show only the formatted end date. Whether a row is expired should no longer be decided while writing the HTML, so that cell carries nothing but the date.

Right now CreateHtml in Peldevex works out today as an integer in yyyyMMdd form, built as DateTime.Today.Year * 10000 + Month * 100 + Day. For each ExpireUser it compares n.edymd with that value, and when edymd < today it adds " (期限切れ)" after FormatYmd(n.edymd) in the end-date cell. Because of the strict less-than, a row that ends today gets no mark. I want that cell to hold only FormatYmd(n.edymd), like the start-date cell. Once the comparison is gone, the today local has no other use in the method, so I drop it too. The table header, the other cells and the tpl insertion stay as they are.

Whoever builds the list passed in, or the template, may still rely on expired rows being marked, so that needs a look. So do any tests that expect the 期限切れ text. A test should render one entry with an edymd before today and one after, and check that each end-date cell is exactly the formatted date with no suffix.